A two-way ("Sync") plan between a local folder and an FTP server or cloud storage never settles. After a file is copied in either direction, the two copies carry different modification times, so the next scan sees a change again and copies it back. Files should be transferred once, for example a newer server-side file coming down, and the following run should then report that nothing is left to do.

In the transfer code, a cloud download goes through cloud.threadedDownloadFile, a cloud upload through cloud.threadedUploadFile, and FTP transfers through DownloadFile and UploadFile. None of these touches timestamps afterwards. A downloaded file gets the local time at which it was written, and an uploaded object gets whatever time the server assigns. The next analysis compares last-update times, sees one side as newer and copies again. One-way plans hide this, but a Sync plan bounces the file back and forth.

Local copies already preserve the source's time, and I want remote transfers to behave the same way. For downloads I can set the target's last write time to f.LastUpdate, the time the scan recorded for the remote file. For uploads I can't reliably set the server's time, so I move the local source to match the remote instead. For FTP that is loc.FTPAccount.GetFileDate(targetFile). For the cloud, I list destFileInfo.FullPath, find the entry whose name matches srcFileInfo.Name and convert its LastModifyed. I still need to check that the threaded download has finished writing before I stamp the file. I also need to check how a missing listing entry, or a LastModifyed string in an unexpected format or time zone, is handled. The FTP calls at least sit inside the exFTP catch.

The tests should set up the server's same.txt as newer than the local one and run a Sync plan twice. The first run should report "Successfully copied 1 files." and the second "Finished successfully.". This should hold for FTP and for each cloud account, including an Azure account pointed at the emulator.